The reader that finds the current published procedure compares status and signature values against constants that probably no longer match the types on the entity model. As a result the lookup does not build cleanly, or Entity Framework cannot turn it into SQL. It should pick the newest effective version after the last cancelled one that has no signature record or has an approval that was not rejected.

The query groups published procedures and, within each group, keeps only versions above the highest "InactiveSigned" version, or above 0 if the group has none. It also requires an effective date before now, and either no signature record for that artifact and version, or one carrying an approval signature that was not rejected. It then orders by version descending and takes one. The comparisons use ProcedureStatus.InactiveSigned, SignatureType.Approval and SignatureDecision.Rejected, pulled in through the Constants namespace. Those probably do not match how Status, SignatureType and SignatureDecision are typed on the entities now. A mismatch like that either fails to compile or fails when EF translates the expression. I still need to check the entity definitions to be sure which one it is.

The fix is to compare against the enums the properties actually use: PublishedStatus.Cancelled for the cutoff, SignatureType.Approve, and SignatureDecisionDal.Rejected. I am not casting to int, because EF handles enum equality directly and a cast would hide what is meant. I am dropping the Constants using so a name like SignatureType cannot resolve to the wrong type. The logic itself stays as it is. A group with no cancelled version still uses 0 as its cutoff, and versions with no signature record still qualify. Other readers that use the old constants need a look too. A good test runs the lookup against an unreachable server and expects a lost-connection exception. If that exception comes back instead of a translation error, the query was turned into SQL.